The crew command panel doesn't close properly. Choosing a command, or closing the panel, acts on the patient panel instead, so the command panel stays on screen or the wrong panel shuts. Joining or rescuing a player also removes the action menu badly. Both should close cleanly.

In Core's action switch, CLOSE_COMMAND_PANEL calls activePatientPanel.ClosePanel(). A comment there even says it closes the patient panel rather than the command panel. MyPlayer.ActionCommand has the same mix-up: it checks activePatientPanel, then destroys and clears it. So pressing M, clicking a command, or closing leaves the command panel open, or closes a patient panel that may be null. I'll point CLOSE_COMMAND_PANEL at activeCommandPanel.ClosePanel(). In MyPlayer, the guard, the destroy and the reset to null move over to activeCommandPanel.

PLAYER_JOIN and PLAYER_RESCUE currently call UnityEngine.Object.Destroy on actionMenuActive. That skips whatever the menu's own Close does, and the field still points at the destroyed menu. Calling actionMenuActive?.Close() lets the menu clean up after itself and does nothing if no menu is open. I still need to check that Close clears actionMenuActive. A test should press M, click a command, and assert activeCommandPanel becomes null.